The advertisement code has misspelled identifiers. The static rewarded-video callback is named "Competed" when "Completed" is meant, and similar typos appear in the ad manager and the more-game timer. These names make the code harder to read and search. Correct the spelling without changing any behaviour.

In the iOS ad implementation, PlayVideo stores the caller's callback in a static field called onVideoPlayCompeted and then invokes the meta call with id 7. The result handler clears that field when msg is not "true". Otherwise it invokes the callback if one is set and then clears the field. The flow is correct, and only the name is wrong. I'm renaming the field to onVideoPlayCompleted everywhere it is used in this class. The field is private and static, so no other class refers to it, and its assignment, null checks and invocation must all move together or the build breaks.

The same misspelling appears in the Android-side implementation and in the manager's offer reward callback, so I'm fixing those at the same time for consistency. Other typos in the same code get fixed too: the timer's running flag, a has-sent local, and a seconds helper whose name says milliseconds. No test needs new assertions. A clean compile plus the existing video-complete path, which fires the callback once and clears it, is enough.